Doctype_GetDataByWhere pastes the caller's whereCondition text straight into the SQL it runs. The values in that condition should instead go to the database as command parameters. Conditions that are not plain column comparisons should be rejected, matching how the attribute and domain by-where lookups are being changed.

Right now the method drops whereCondition into the SELECT on TDmsDoctype with String.Format and fills a TDmsDoctypeDataTable from whatever text results. I keep the string-condition contract because callers already send conditions like "(isActive = 1)and(Doctype_name like 'Invoice%')". Inventing a structured filter API would break them. Instead I route the condition through nordetraCompany.WhereWithParameters, the helper the other by-where methods use. It tokenizes quoted strings (with '' unescaped), integers, signs, and/or/like, and words that are columns of the table passed in. Each literal becomes @where0, @where1 and so on. Anything else throws ArgumentException. I pass a fresh TDmsDoctypeDataTable so Doctype_name and isActive are accepted.

The helper hands back a flat name/value array, so I walk it in pairs and call AddWithValue on the SqlCommand. Integers arrive as int and text as string. A qualified name such as mt.Doctype_id probably gets rejected, since a dot is not a token. The test should keep the existing "Doctype_id = n" case and add a like-with-quoted-text condition that still returns exactly one row.